When items in the list are laid out again while a previous move animation is still running, they do not glide smoothly from where they currently are to their new spot. Repeated or rapid layouts should chain cleanly, each starting from the item's on-screen position. Otherwise motion looks jumpy or wrong.

Right now each item's TranslateTransform X and Y are animated with BeginAnimation, a DoubleAnimation from CreateAnimation toward the target, and HandoffBehavior.Compose. The comment claims Compose continues from the current animated position. That is not what Compose does. It keeps the running animation on the property and appends the new one to the composition chain, so the old animation goes on affecting the value while the new one starts. When layouts happen in quick succession, animations pile up and the item's path gets muddled.

SnapshotAndReplace is the behavior that matches the intent. It takes the current animated value, drops the old animation, and starts the new one from that snapshot. I'll change both X and Y calls and rewrite the comment to match. This probably assumes CreateAnimation sets only To and leaves From unset. I should check that, because an explicit From would defeat the snapshot. A test should start a layout animation, trigger another mid-flight, and check that the item moves continuously from its current position to the new target.